The HUD time bar does not update by itself during play, because nothing runs its per-frame calculation from the HUD's update. When it is run, the bar ratio comes out slightly short because frame time is subtracted from the remaining time again. The bar should show exactly the remaining time over the total time, every frame.

gameCalculation is documented as meant to run once per frame, but Update only handles the touch input and never calls it, so timeBarValue stays stale unless something else calls it. I will call it at the top of Update, before the touch loop, so the ratio is fresh each frame. Inside, while not gameOver, it computes (mytime - Time.deltaTime) / totalTime. That subtracts deltaTime a second time, so the value depends on frame length. Its own comment gives totalTime 60, mytime 30 and deltaTime 0.02, which yields 29.98 / 60 ≈ 0.4997 and an earning of 120. The fix is plain mytime / totalTime, and I will update the doc comment to match.

Whether mytime is decremented elsewhere, and whether anything else already calls gameCalculation, still needs a look so the work does not run twice. A test should pin that totalTime 60 and mytime 30 give exactly 0.5, that one Update refreshes it, and should check the resulting earning.